The engines decide whether a player node is the local player in inconsistent ways: the target visibility engine asks the Health component `IsLocal()`, while other engines use a check with an unclear name. I want one clearly named local-player check used everywhere, so it is obvious that only the local player subscribes to health changes.

In this engine, adding a `PlayerNode10` marks its target state and shows its position. When `player.Health.IsLocal()` passes, it also subscribes `OnHealthChanged` to `player.Inventory.GetHealthObserver()` and stores `localPlayerId`. On removal, the same check decides whether to detach that handler. `IsLocal()` is still used elsewhere for other components, such as the avatar `Identity` in the spotting engine. So on a player component it probably reads as a different kind of "local" than the other engines mean. The other engines are moving to a check named `IsLocalPlayer()` on their player components. I am using that same name on `Health` rather than keeping `IsLocal()` beside it, so player components have one name for one meaning.

The Add and Remove branches have to change together. If they diverge, the handler could be subscribed and never detached, or detached without ever being added. `IsLocalPlayer()` already exists on the Health component's type, since the weapon zoom engine calls `playerNode.Health.IsLocalPlayer()` on a `PlayerNode10`. A test should check three things: adding the local player subscribes the handler and sets `localPlayerId`; removing that player detaches the handler; adding a non-local player subscribes nothing.